The DT3852 serial decoder misbehaves in three ways. After a stray non-header byte it still reads the following byte as a message code, so it can take several passes to resync and may misread frames. Hours below 8 come out negative in the displayed time, for example around midnight. And bytes arriving on the port's event thread can interleave with a caller-driven DataReceive on the shared buffer. Frames should decode reliably and times should always display as valid.

In the parse loop, when `_messagePoll[0]` isn't 0xA5 the code drops it but falls through and reads the code byte at index 1 in the same pass. The existing comment admits this means resync takes several passes. Meanwhile a byte that was never preceded by a header gets treated as a code. Adding a `continue` after the `RemoveAt(0)` sends the loop back to check the new first byte, so a code is only read once a header is at index 0. I'm keeping the drop-one-byte-and-recheck shape instead of scanning ahead for 0xA5, because it is the smallest change and the loop already re-evaluates from the top. I need to confirm the loop condition guards against an empty buffer after the removal. The hour is the BCD byte parsed as decimal minus 8. Any raw hour below 08 goes negative, so I wrap it with +24 and modulo 24, which maps 0x00 to 16. A test should feed 0x05 and expect "21", and 0x17 should still give "09". A garbage-then-header stream should decode its first real frame in one pass.

`_serialPort_DataReceived` runs both on a thread-pool thread and on the caller's thread via DataReceive, and both paths touch `_messagePoll` without synchronisation. I'm wrapping the read-and-decode while loop in `lock (_messagePoll)` and updating the summary. Locking the list itself works as long as no other code locks it differently, which probably still needs a look.